The UI test suite does not yet exercise several everyday flows. Nothing checks that a customer can be opened from the sales screen, edited and saved, or that the sales drop-down hides operator passwords. There is no test for making a sea rate, listing it, editing its price and changing it in batch. Quoting two rates for a customer, uploading a rate-sheet file and getting it back, opening a tax invoice from bill query, and an order's default reminders are also untested. I want tests for each of these, so regressions in these screens show up before release.

The test class already drives the WinForms screens through helpers such as Open, Press, Activate, Newest and the Ui utilities, and it creates data with NewCustomer, which saves a customer through frmMain.webService.SaveSCustomer. Existing tests cover some customer and order flows. The order test reopens an order and checks its POD and fee rows, then closes. Marketing rates, quotes, file import, bill query and reminders have no coverage at all.

To edit a customer, the customer row has to exist, so I use NewCustomer. Its row currently sets sale, branch and status. The customer form probably reads the stage and creation time when it loads a record, so I set SCustomerStageID to "0" and CreateTime to now. That way the row looks like one the application itself would write. The edit test searches by name, activates the grid row, presses 修改 and finds the newest frmSCustomerMng. It asserts that the UCSales combo has no PasswdHash column, sets the English name, saves, and then reads SCustomerNameEN back from the database.

The quote test needs rates that already exist, so I add a NewRate helper. It takes an ID from NextSRateSeaID and builds an audited SRateSea row from SHA with carrier CRMC02 and closing day FRI. It adds one 20GP dollar detail and saves both through SaveSRateSea2 with an empty add-on fee set. Going through the service is quicker and steadier than driving frmSRateNew twice. The rate-creation path still gets its own test through the UI. That test checks that the level defaults to 普通, that the Total cell formats as "美元 1500 ", and that the save message is "你已经添加1条记录!". It then finds the row in UGRateSea0 by 目的港 and 船公司, edits the price to 1600 in frmSRateDetail and checks the stored Total. Last, it runs the batch modify form to set TransitTime to 20.

The quote test ticks both LAX rates and only the 20GP container, builds the quote and saves it. It expects two SQuote rows of type SQT001 for the customer, and it expects ClosingWeek "FRI" on the second row of quote.dsFile. That pins down that the quote sheet carries the sailing data of the rates.

File upload is hard to reach through the UI because the browse button opens a dialog. Instead I set the path text, the private filename field (by reflection), the packed FileContent on drofficialfile and a description. I answer No to the follow-up prompt. Then I fetch the file via GetOfficialFileByOfficialFileID, unzip it with Helper.UpZipByteToFile and compare the text. I clean up both temp files. This needs System.IO and System.Reflection.

The bill query test ticks only account FINA01 and clicks UBTaxInvoice. It captures the lump sum from the frmTaxInvoiceMng that opens, with Ui.Handle registered beforehand because the form may be modal. The expected amount is "¥ 5,300.00", which depends on seed data I still need to confirm. This is why the DormeVan.WinFinance namespace comes in. For the order test, before closing I press UBRemindItem and check that the first reminder's value is "代理报关". Every test asserts that Ui.Errors is empty, so exceptions raised inside the forms fail the run.